Comparing a field with an in-place enumeration type to one of its categories, such as Region = South, goes wrong when the expression is converted for evaluation at runtime. Such comparisons should convert and evaluate correctly, whether the enumeration is written in place or reached through a named type.

In Init, after ExtractEnumValue, the code sets a type name only when oldNameExpression.BlaiseType.TypeStructure is Structure.Enumeration. It then casts that same type with "as INameType" and passes it to BaseTypeName.Convert. An enumeration written in place is not an INameType, so the cast yields null and the conversion gets nothing to work with. This probably fails or leaves a meaningless name. Meanwhile, a named type that unfolds to an enumeration never gets its name set, even though it is the case that has one. The condition is backwards relative to the cast.

I will test for Structure.Name instead, so that only named types have a name converted, and an in-place enumeration keeps just its extracted value. I will reword the comment to match. Guarding the null from the cast would also work, but that would still skip the named case, which is the one that actually needs a name. The parser tests should confirm that Region = South, with Region an inline enumeration, evaluates to false on a record holding North, and that NOT (Region = South) holds. A case with a named enumeration type would also be worth covering.